The lottery split routine, which shuffles the number combinations and deals them into groups, is hard to follow because its locals carry meaningless names like num1, num2 and list2. Please give them names that say what they hold: the last unpicked index, the picked slot, the rows of one group. Behaviour must stay exactly the same, since existing splits and their tests depend on it.

The method joins each combination into a string and deals the result into shuffled with a Fisher–Yates loop. A random index from 0 through num1 is picked, that entry is appended to shuffled, the slot is overwritten with array[num1], and num1 is decremented. The loop runs while shuffled.Count is below array.Length. The comment above the loop already explains this, but the names num1 and num2 don't match it. I'll call them lastUnpicked and pick, so the comment and the code say the same thing. Further down, each group takes its share from the front of shuffled, sorts it and wraps it in a CLotterySplitItem. Its temporary list2 becomes groupRows.

This is a rename only. The Next bounds, the swap, the decrement, the loop condition, the Take, the Sort and the comma split all stay as they are. Because every local is scoped to this method, nothing outside needs to change. I'll keep the do/while with its array.Length > 0 guard, with no restructuring, so the output for a given Random seed stays the same. Any test with a fixed seed should therefore still produce the same groups, with the same NumberCount values and sorted rows, and every combination used exactly once.